The comments in the template-edit code path carry step markers such as "1)", "[A]", "[B]", "[C]" and "[B1]". No other comment or code refers to them, and a lone "// 1)" line says nothing at all. The comments should read as plain explanations, with no behaviour change.

The template edit flow opens with a block comment that lays out three numbered steps: copy the default template, have the user save where the copy goes, then open it. Later comments use "1)", "[A]" to "[C]" and "[B1]" as if they point back to some plan. Nothing else in this method uses those markers, so they do not link to anything. The bare "// 1)" above the is_default_template check is empty. The "[B1]" label on the template_attached branch looks like a reference to "[B]", but that branch is about copying the plugin's internal template when default_path does not exist, which is not the same condition. I'll drop the markers and the empty "// 1)" line and keep the wording of each sentence as it is.

This only touches comments, so the logic stays the same: how default_path falls through pending_plugin_default_template_path, modified_template_file_path and GetTemplateFilePath, the File.Exists check, and the template_attached branch. It sits with other readability cleanup in the project, such as clearer variable names. There is no behaviour to test. The one check is that the file still compiles and the block comment is still closed properly.